When I open the operation log for a waybill, the list is not reliable. The lookup first finds the order's id, and if the waybill exists in both order systems, only one of them is used. That single id is then matched against the log tables of both systems, so a log from an unrelated order that happens to share the numeric id shows up, and real entries for the same waybill in the other system are missing. The log should show exactly the entries that belong to this waybill in each system.

Right now the reference query can return one row per schema. The loop keeps overwriting `reference_id`, so the last row's id wins. That one number is then formatted into a single query that reads `jnettms.t_log` for source 'order', then the `jnettms.t_order_pre` logs for 'orderPre', and also `jnetfba.t_log`. Ids are only unique within a schema. So an id from `jnettms` matched against `jnetfba.t_log` pulls in some other order's history, and the order in the schema whose row came first is never queried. Also, `l.ref_id = (select p.id from t_order_pre ...)` probably fails outright when an order has more than one pre-order row.

I still use `reference_id`, but only as an existence check. Each branch of the union then resolves its own order ids by waybill inside its own schema: `jnettms.t_order` for the order and pre-order logs, `jnetfba.t_order` for the fba log. I switch `=` to `in` so that several matching orders or pre-orders don't break the query. Once the waybill goes into the SQL, I pass it as a bound parameter three times rather than formatting it in. I need to confirm that the `DataRequest.Query` overload taking an object array exists and binds `?` placeholders in order.

Tests should cover three cases. A waybill only in `jnettms`, whose id collides with a `jnetfba.t_log` ref_id, must not show the fba entry. A waybill present in both schemas must show both histories. An order with several pre-order rows must return all their logs without error.